When a downloaded calendar event has a monthly recurrence with weekdays, its stored weekday list should contain exactly that rule's own days. Today the list may build on whatever weekly part the recurrence already has, instead of starting clean from the rule, and the code does not make that intent clear.

Right now the loop over recpat.ByDay checks objCalRecurrence.WeeklyRecurrence for null on every pass, creates a Weekly only if none exists, and appends each ((DayOfWeek)DayOfWeek).ToString() plus ";" to WeekDays. For a fresh Recurrence this gives the right string. But if something earlier in this method already attached a WeeklyRecurrence, the days get appended to the existing WeekDays, which could leave stale or duplicated entries. I still need to check whether anything sets it before this point.

I want to create one Weekly before the loop, only when ByDay.Count is greater than zero, and leave the loop to append only. That states the intent, a monthly rule's weekdays live in a new weekly sub-object, and guarantees the list starts empty. I am not allocating unconditionally, because a monthly rule without BYDAY should keep WeeklyRecurrence as it was. A test should pin down that a monthly rule with two BYDAY values gives exactly those two names, each followed by ";", and that a rule without BYDAY leaves WeeklyRecurrence unchanged.